The main window code is cluttered with casts that convert values to the types they already have. One wraps the creation of the EnterLicense dialog, others wrap cloned image sources, and others wrap size values assigned to the control's Width and Height. These make the code noisier, draw redundant-cast warnings, and hide the conversions that matter. The casts should go, with the window behaving exactly as it does now. Related settings code is being tidied the same way.

In the main window, `new EnterLicense(this)` is cast to `EnterLicense`, which is already its type. When the photo-frame working modes build `imageSources`, each `Image1.Source.Clone()` is cast to `ImageSource`. In WPF, `ImageSource.Clone()` is declared to return `ImageSource`, so the cast does nothing, and `imageSources` is probably a list of `ImageSource`. In the canvas sizing code, `uc.Width` and `uc.Height` get `(double)size.Width` and `(double)size.Height`. If `size` is a WPF `Size`, these are already doubles. If it is an integer type, the implicit widening to double gives the same value. Either way the casts can go without changing results, but I want to confirm the declared type of `size` first.

I am only removing the casts, not restructuring the methods. Every branch of the working-mode logic, the null checks, and the 30-pixel minimum clamp stay as they are. The settings files get the same treatment. `Color.FromArgb` takes byte literals directly, so the `Convert.ToByte` calls and the unused `System` import can go. The slider value no longer needs an `(int)` cast. Dropping that cast on `parentForm.RotationDegrees` only keeps behavior if the property is already an integer, so that needs a check. A test should confirm that the default vignette colour is still pure blue, that the reset values are unchanged, and that the cloned images and control sizes match what they were before.